The ExchangeEnvironment values are used inconsistently across the app. BingX uses ProductionReadOnly, the archive filter checks Main, the chart guard checks Real, and Bybit uses Demo or Live. A BingX instrument or catalog entry can therefore fail to match an identity check elsewhere. The BingX feed should carry the same single production environment that the rest of the code checks against, so that its instruments are accepted and can be restored from the saved catalog.

The BingX public feed builds its Venue as VenueKey("BINGX", ExchangeEnvironment.ProductionReadOnly). When it rebuilds the archive catalog, it adds the fallback CatalogInstrument with environment = (int)ExchangeEnvironment.ProductionReadOnly. Other code compares these against differently named values. IsCollectionInstrument requires (int)Main, and the public chart guard rejects anything other than Real. The venue and environment are meant to be one shared identity, so an entry written under one name and checked under another is probably dropped, and then the restore in Run cannot find the instrument. The enum is being settled on Mainnet and Testnet, and the other files move to Mainnet, Testnet and, for trade origin, ProgressiveHistory.

In this file I change both uses to Mainnet. The fallback catalog entry has to stay the same value as Venue, because it is later matched by Key.Equals against scope.Instrument. The inline cast should keep going through the enum rather than become a literal integer. I still need to check whether an archive catalog that is already saved stores the old integer. If the numeric value changed, those entries would fail IsCollectionInstrument. A test should pin down that a BingX LINEAR instrument passes the chart guard, and that a synthesized catalog entry survives both IsCollectionInstrument and the restore lookup.